Screens that handle BAS clients cannot pull up an existing BAS contact. The contact class can save a contact but cannot read one back for a given client, so the form opens empty. It should load that client's stored BAS contact details.

Today the contact class can write a contact through GuardarContacto, and it has MostrarContactoBAS to copy a DataRow into its fields. Nothing in it queries ContactosBAS, though, so the BAS form has no way to fill itself for the current client. I'll add a lookup that selects IDCliente, Nombre, Email, Observacion and Telefono from ContactosBAS, filtered by IDCliente taken from mId. It fills a local DataSet under ABMClientes.StringTablaBASContractos and, if any row comes back, passes the first one to MostrarContactoBAS. I'll pass the id as a parameter rather than splicing it into the SQL text, the same way the lookups being added to the clients, discounts, orders and parts classes do.

There are edge cases. CInt(mId) throws if mId is not numeric. When no row matches, the fields keep whatever they held before, so callers probably need to clear them first. If several rows match, only the first is shown. Tests should check that a client with a contact fills all five fields, and that a client without one leaves the fields unchanged.